The tramitação (document routing) screen has three problems. When I select a step with no reply, the DR button still shows the reply document state from the previously selected step. Every time the file lists are reloaded, the old dropdown entries and their fonts are thrown away without being released, so resources pile up over a session. The delete button is enabled on the last step even for users who lack delete permission for tramitações of that document type. All three need fixing.

When a step is selected, the code sets up the DE button and then reads `tramitacao.Dados.Resposta`. If that is null, it returns at once. The DR button keeps whatever colour, tooltip and dropdown the previous step gave it. I want a missing Resposta to follow the same path as a Resposta with no linked document. A null-conditional on `resposta?.DocumentoVinculado` gives that: `documentoResposta` becomes null and the existing no-document branch resets the button. Nothing after that point needs to move.

`CarregarArquivos` calls `DropDownItems.Clear()`, which only detaches the items. Each item gets a font built from the parent form's family at the configured size, so every item holds its own `Font`, and that font is never released. Before clearing, I snapshot the items into a list. After clearing, I dispose each item and then its font, reading the font before disposing the item. This relies on every item in these split buttons owning its font. I still need to check that nothing else adds items whose `Font` falls back to an inherited or shared font, because disposing that would break the parent.

The delete button is enabled only when the selected row is the last one in the grid. I add a third condition: `Permissao.ObterPermissao(TipoModulo.DocumentosTramitacoesLista, _documento.TipoDocumento).Excluir` must be true. Tests should cover these cases: a null-Resposta step selected after a step with a reply shows the reset DR button; repeated reloads leave no undisposed items or fonts; the last step with and without delete permission; an empty grid, which still leaves the button disabled.